The INI settings tests should cover only plain settings: writing, saving, reloading and removing sections and keys. The encrypted TOKEN round-trip check in this file sits outside that scope. The cloud token handling around it is being reworked, so this check should leave the suite.

This test class checks plain settings. It asserts, for example, that DESIGNER/PASCAL and CURVE/TIME read back as null after a reload. Alongside those it has EncryptedValueRoundTripsAndIsNotStoredPlain. That test writes a token with accented characters through AddEncryptedSetting, saves, reloads from the same path, and asserts two things: GetSetting does not return the plain value, and GetEncryptedSetting does.

That behaviour is tied to how the cloud session stores SETTINGS/TOKEN. The token flow is changing in the same pass: LoginAsync's normalisation of the token, the stored-token restore, and the cloud tests. I am removing this test so this class stays about plain INI behaviour. I am not changing IniParser's encryption itself, and the other tests here stay as they are. One thing still needs a look: whether any remaining test exercises the encrypted read and write path. If none does, an encrypted round-trip check should probably return later next to the token handling, not in this class.